The scan-filter list in the reports navigation tree goes stale. When a filter is added, removed or renamed, the tree often keeps showing the old set. As long as one configured filter still has a node, the tree is treated as current and never rebuilt. The tree should be refreshed whenever the configured scan filters and the filter nodes differ in any way, and left alone only when they match exactly. Separately, the reports tree's minimum auto-resize height is taken from the wrong panel, and the Report Center title resource name needs updating.

Right now `ScanFiltersTreeViewIsUpToDate` walks the configured filters from `reportFilter`. For each filter whose category lies between `IDN_FilterType_CompleteScans` and `IDN_FilterType_NetworkAndSoftwareAudit`, it searches the child nodes of `treeNavPanelReports` for an ID of "Scan_SubNodesUI" plus the filter name. The first match sets `t_bResultCacheIsOutdated` to true, and that flag is also the early exit for the category loop. The method returns the flag directly. So despite the variable's name, it really answers "does at least one filter exist in the tree". The doc comment already admits this. `RefreshScanFiltersTreeView` rebuilds only when the result is false, which means only when no configured filter matches at all. Adding a second filter, deleting one of several, or renaming one therefore leaves the tree untouched.

I want the method to mean what its name says. Every in-range configured filter must have a matching node, and the tree must hold no extra filter nodes. I'll give each filter its own local "found" flag and use it for the inner early exit. If the flag is still false after the search, the tree is outdated. That catches additions and renames. Catching removals needs a count. I'll count the in-range configured filters, then subtract one for every second-level node under `treeNavPanelReports` whose `Tag` is a `ModuleDetailsForTree`. A nonzero result means the sets differ. With the flag now really meaning "outdated", the method returns its negation. The refresh condition stays `!ScanFiltersTreeViewIsUpToDate()`, and only its comment needs rewording.

I considered comparing two name sets, which would be stricter. But the existing search already proves every configured filter is present, so a count check is enough to rule out leftovers. The count relies on filter nodes being exactly the children tagged `ModuleDetailsForTree`. That's probably how they are built, but I still need to check that no other second-level node carries that tag. Duplicate filter names in the configuration would make the counts disagree and force a reload on every refresh. That costs a little but is harmless.

Edge cases matter here. The inner `catch` around the node search still swallows errors. A failure there leaves the filter unfound, so it falls toward rebuilding, which is the conservative direction. The outer `catch` is different. The flag starts at false and the method now returns its negation, so an exception before anything sets the flag makes the method report "up to date" and skip the rebuild. Before, the same exception produced false and a rebuild. That change in behaviour deserves a look. An empty configuration with an empty tree counts as up to date. An empty configuration with leftover filter nodes does not.

Two small fixes belong in the same file. The constructor stores `m_nTreeNavPanelReportsMinimumHeight` from `treeNavPanelAnalyze.Height`, but the comment and the field name are about the reports tree, so it should read `treeNavPanelReports.Height`. The "ReportPack not installed" branch refers to `NavigationTreeTitle_GfiReportCenter`. It should use `NavigationTreeTitle_LandetroReportCenter`, and the resource file must define that name or the build breaks. The `SecurityDistributionCore` using also appears unused and can go, though I'll confirm nothing in the file needs it.

A test should pin down several cases. Unchanged filters trigger no rebuild. Adding a filter triggers one, and so do removing a filter and renaming one. Filters outside the category range must have no effect on the result. If the dependencies can be faked, it's also worth checking what happens when enumerating `reportFilter` throws.